The maturity summary loop uses an unclear local name, `sammount`, for the amount read from the row's third cell. That makes the valid and expired totals harder to read and maintain. The variable should get a plain, descriptive name, with the results left exactly as they are.

Inside the row loop, the code parses `r.Cells[2]` through `_D` into a local called `sammount`, defaulting to "0" when the cell value is null. That value is added to `totalValidAmount` when the item is still valid and to `totalExpiredAmount` when the maturity date has passed. The leading "s" in the name is unclear, and a reader could take the local for something other than the row's amount. Naming it `amount` says what it holds. The same kind of cleanup is happening in a sibling summary, where `lsn` becomes `contractType` and the `mRed*` arrays become `mReg*`, so this fits that pass.

This is a rename only. The declaration and both accumulation sites must change together, and I should check that no other `sammount` remains in this scope. I also need to make sure `amount` doesn't clash with an existing local in the enclosing method. Parsing, cell index and the bucket logic stay as they are. A test would confirm that the valid and expired totals are unchanged for a mixed set of rows.